Across the Unity scripts, code is cluttered with casts and temporaries that add nothing, such as casting values that are already GameObject, or storing an instantiated prefab in a local only to return it. Tidy these up so the code reads cleanly without changing behaviour.

In PlayerControl's setup, fountainEffect, coinCollectionEffect, explosionEffect and bigExplosionEffect are each assigned from a GameResources particle field through an explicit (GameObject) cast. The same pattern shows up elsewhere. The GameResources ring lookups return `go as GameObject` for a variable that is already a GameObject. Several menu boxes (LoadingBox, StoreBox, CreditsBox, RatingBox, TutorialsBox) instantiate into a local and then return it. None of this does anything. It is just noise left behind, probably from when those resources had a looser type.

Dropping the casts in PlayerControl depends on the GameResources particle fields already being declared as GameObject. If they are not, this won't compile, so I need to check those declarations. I am keeping the (GameObject) cast on Instantiate because that call returns Object. Only the temporary goes. Behaviour should be identical, and the real check is that the project builds and the effects and menus still spawn.